On the daily challenge screen, if a player claims a second completed challenge while the reward from the first claim is still flying in, a reward object can be left stuck on screen. After both claims settle, no reward should remain flying, and a regression test should guard this.

The change adds only a test, so I am pinning behaviour rather than fixing it here. In the daily flow, claiming a challenge probably spawns a fly-in reward under an object named "parentCanvas". The state that reproduces the problem is two challenges both marked claimable. I get there by setting "DailyChallengeDay" to today (GV.currentTimeSecs() / 86400) and "DailyChallengeState" to "11", saving the prefs, and rebuilding the scene so they load. Then I open Daily from the home screen, tap row 0, and tap row 1 only 0.3 seconds later, which should land while the first reward is still in flight.

After a 2-second wait, both animations should be finished, so GameHost.FindPath("parentCanvas", false) should return null. If the second claim reuses or orphans the first claim's container, the object stays behind and the test fails. Whether the fix belongs in the claim handler or in the fly-in cleanup still needs a look.